The game state has nowhere to keep which biomes are unlocked (ever, and right now), the level and unlock state of each pickaxe, or skill levels. The biome, block and pickaxe controllers need all of these, so the game cannot start in the Plain biome with a wooden pickaxe. A tap on the block also does nothing yet. It should deal the pickaxe's damage, sometimes as a critical hit, earn that many picks, and damage or break the block. It should tell the UI what happened, and say whether the hit was a tap or an extra swing.

GameData holds the block inventory, the current picks and the graphics quality, but no biome, pickaxe or skill progress. BiomeController and BlockLevelManager already expect GameData to provide biomesUnlocked, biomesUnlockedFirstTime and isBlockBreakDisabled. I want this progress in GameData, next to the inventory and the picks, rather than spread across the controllers. That keeps saving and loading in one place. I use the ObscuredBool and ObscuredInt types this class already uses.

I size the arrays from the enum lengths (Biomes, Pickaxe, SkillType) and index them by casting the enum value to int. This only works if those enums run from 0 with no gaps, which I still need to confirm. The defaults come from small factory methods. Only the Plain biome is unlocked, in both the current and the first-time arrays, so OnBiomeUnlock never reports the Plain as a first unlock. The wooden pickaxe starts unlocked at level 1, which matches PickaxeController's ActivePickaxe default of Wood. Skill levels all start at zero.

For the tap, I want a single static entry point with a fractional extraDamage and an isExtra switch. Input and extra-swing effects can both call it and differ only in which event fires. A per-caller implementation would duplicate the crit and pick logic. The damage is Damage.CurrentDamage times (1 + extraDamage), plus the ActiveDamage stat from StatController. A crit happens when ResourceManager.rand.NextDouble() is below Damage.CurrentCritChance. It multiplies the damage by Damage.CritMultiplier and plays the CritActivate sound. The picks earned equal the damage. If the damage overflows to infinity, I credit Damage.CurrentDamage instead so that currentPicks is never set to infinity. Then I pick SwingPickEvent or TouchPickEvent and raise it with the picks, their "N0" text, the crit flag and the damage. Both events share one signature so floating-text UI can listen to either. Next, the pickaxe power gains a charge. The block is hit with the damage, or with -1 when PickaxePowerController.InstantBlockBreakEnabled is on, since BlockLevelHit treats a negative damage as breaking the block outright.

Some edge cases matter. While isBlockBreakDisabled is set, BlockLevelHit returns early, so a cut scene does not break blocks. Picks are still earned and events still fire, because that happens before the block hit. BlockLevelHit also returns quietly when there is no current biome or block, so an early tap does no damage. isPickSwingDisabled is only a flag in this class. The tap input code still needs to check it. The infinity fallback takes its value from CurrentDamage, so a critical hit that overflows does not multiply the fallback amount.

Beyond this class, the save and load code probably needs to persist the new arrays. The tap handler has to call the new entry point, and UI hit text should subscribe to the two events. Any code that still keeps its own copy of the unlocked biomes or pickaxe levels should switch to these arrays.

A test should check the defaults: only the Plain unlocked, Wood at level 1 and unlocked, everything else locked. With a seeded random, it should confirm that a forced crit multiplies the damage by CritMultiplier and raises the crit flag. isExtra should choose SwingPickEvent over TouchPickEvent. The picks earned should match the event's value, with the CurrentDamage fallback when the damage is infinite. Instant block break should break the block even at low damage. With isBlockBreakDisabled set, the block's health should stay the same while picks are still earned.